In a window construction, the Glazing bars button opens the bar dialog. Whatever the user types there (columns, rows, bar width) is dropped, even after pressing OK. The casements should get those bars and the view should show them right away. Right now the feature does nothing.

Right now the handler builds a fresh BarArrangementData, passes it to BarEditorDialog.ShowDialog and ignores the result. The dialog fills data, but nothing reads it back, so nothing reaches the construction. I want to check the result for DialogResult.OK and only then push the values into every casement of the construction behind the view, which I get with GetConstructionViewFoil(e). That lookup may return null, so I return early in that case. Cancel must leave everything as it is.

For each casement I make a BarArrangementData from casement.Filling.BarArrangement. I copy only Columns, Rows and BarWidth into it and call Apply, so the other settings of that casement are kept instead of being overwritten by a blank arrangement. I put the loop between InitializeUpdate and FinalizeUpdate and call RepInsertAll so the new bars are drawn. A test should draw one casement over the whole raster, type 2 vertical and 1 horizontal bar in the dialog, press OK, and assert that the casement's arrangement has those values.